The persistence code that saves and loads characters, achievements, tips and tutorial flags is hard to read and review. Locals have meaningless names like num, num2, array and array2, and there are casts and throwaway temporaries that add noise. The save format is fragile, since field order and version gates must match exactly, so anyone changing it needs to see at a glance what each value is. Please make this code readable with meaningful names and less clutter. Saved data, load results and runtime behaviour must stay exactly the same, and existing saves must keep loading.

This class holds the save and load paths for characters, achievements, tips and tutorial flags. The reads in load() and readAchievements must follow the write order in save() and writeAchievements exactly, and they are gated on a version number. At the moment that version is a local called num2 in load() and num in readAchievements. The character ID is num, and the three entity bytes are num3 to num5. The quickbar command is num7. The reply fields in LoadCallback are array and array2. Reviewing a format change means tracking which num is which, and that is the kind of confusion that leads to shifted fields. I want names that say what each value is.

So I am renaming locals only. In load(): characterID, version, entityType, entitySubType, entitySubSubType, questData, linkCount, cmd and character. In LoadCallback: fields and characterRecords. The tips count becomes tipCount, and the tutorial bitmask becomes flags. In save() the player GameObject becomes player. Renaming is enough here. Pulling the reads into helper methods or reordering them would make a diff of a format-sensitive path harder to check, and it would be easy to change the order of reads by accident. Each read call stays where it is.

A few spots need more care. Two temporaries can go. In writeAchievements, num is declared as default(int), assigned once and then multiplied, so I can write (int)record.couchPotatoeTimePlayingCurrent * 1000 directly. The cast binds tighter than the multiplication, so the value is still truncated before it is scaled, and the overflow the comment describes stays as it is. In readAchievements, b_ exists only to hold (float)readInt() before the division by 1000f, so that can be inlined as well. In loadGameReport, the version value is never used, but the readInt call must stay because it moves the stream past the version field. I will only rename that local. The same goes for entityType in load(): the byte is read but not used, and it still has to be consumed.

The null checks in Awake and Update compare self against (UnityEngine.Object)null. If self is declared as Persistenciator or any other UnityEngine.Object subtype, then a plain null comparison still resolves to Unity's overloaded == operator, so destroyed objects still compare equal to null. I need to check the declared type of self before I drop the cast. If it were typed as object or an interface, the overload would not apply and the singleton check would behave differently.

Names must not clash with members. characterID in load() shadows nothing it reads, because it assigns to playerController.characterID through the instance. The save() method takes a parameter called characterID, but that is a separate method, so there is no conflict. version is local to each method. Nothing else in the project should need to change, because only locals are touched and no signatures change.

To test this, I want a round trip that pins the format down. I will save a character with quest data, portals and quickbar links of each cmd type, then load it back, and compare the fields and the raw IOSARLANGA output from before and after. writeAchievements should produce the same bytes, including a play time like 125.7 that stores as 125000 and reads back as 125.0. getTutorials should return 259 for active, welcome and level-up. A record whose version is above CURRENT_CHARACTER_VERSION should still return null. A reply to LoadCallback that does not have four fields should still only clear the tips.